On the Personendaten screen of the UKR module, for an unmarried customer, the occupation dropdown (BerufsgruppeVI) should list the occupations the screens' code actually handles, by readable names instead of internal codes like "A9". Choosing an occupation should set the matching Berufsgruppe on the customer and show the resulting pension cover in the PflichtversorgungVI field. Advisers need to recognise the options and see the effect at once.

The occupation combo on Personendaten, an UltraComboEditor named BerufsgruppeVI, is bound through a BindingSource. The new test expects it to show readable labels and not the raw code "A9", which suggests raw codes can show up today. The list also needs to be limited to the occupations the screens' code handles. The test pins that at 18 entries, so the source list probably has to be filtered instead of exposing every enum value. Picking "Gesellschafter-Geschäftsführer (sozialversicherungsfrei)" should write Berufsgruppe.SOZIALVERSICHERUNGSFREIER_GGF to the Interessent of the current Kunde. The PflichtversorgungVI field should then read "Nur berufsständisch rentenversichert". Where that value is derived, and whether the derivation exists yet, still needs a look in the screen's controller or the data binding.

I would rather give each handled value a display name next to the binding than translate labels back into codes in event handlers. That way the selected item carries the enum value directly, and the Kunde's Interessent is updated through one path. The test starts the UKR module with no Kunde, so the screen has to create a fresh customer and the combo has to bind cleanly. The test checks the list count, that the raw code label is absent, the selected-value round trip into the model, and the derived pension-cover text.